The build is broken because code still refers to old names of AttributeDataType members, such as Boolean, Date and Integer, that no longer match the enum. I want the custom-value text conversion and related queries to use the current member names so the solution compiles again. Leftover unused usings should be cleared out too.

In this repository, when a custom value is turned into text, the code checks customValue.DataType against AttributeDataType.Boolean and then formats BitValue.GetValueOrDefault(). The boolean member of the enum is probably called Bit now. That would be why this comparison, and similar ones elsewhere, no longer compile. The fix is to compare against AttributeDataType.Bit and leave the branch body as it is, so the formatted result stays the same. I'm not adding an alias to the enum, because that would only keep two names alive for one meaning. The Dictionaries repositories using seems to be unused, so I'm removing it while I'm in the file.

Other places need the same rename. In the relation grid sort, Nummer becomes Numeric and Boolean becomes Bit. In the report filter builder, Boolean becomes Bit, Date becomes DateTime and Integer becomes Numeric. I still need to search the whole project for any other remaining uses. A test should check that a Bit custom value still turns into the expected string and that the report filters still match bit, date and numeric attributes.